The conversion progress bar never reaches 100%. With four files it reports 0, 25, 50 and 75, so even a finished run looks incomplete before the bar resets. Each report should reflect the files actually done, so the final file reaches 100%.

Inside the worker loop, after each file's streams are disposed, Converter.ReportProgress is called with CInt(i / fileCount * 100). Here i is the index of the file that just finished, so the value lags by one file. The first report is 0 even though a file is already done, and the last is below 100. That is the cause: the index is zero-based, but progress should count files completed. Using (i + 1) / fileCount gives 25, 50, 75 and 100 for four files, and with a single file it jumps straight to 100. I'd rather fix the numerator than add an extra ReportProgress(100) after the loop, because then every step is honest, not just the last one.

Converter_RunWorkerCompleted still sets ProgressBar.Value to 0. That stays, but its comment claims the last value is below 100, which becomes false, so it should just say the bar resets for the next run. The fileCount = 0 case probably never reaches the loop, but that is worth a check. A test should drop several files, run the conversion, and check that the final reported progress is 100.